The mod event bus currently sits in its own sub-namespace, which forces awkward doubled references like `Bus.Bus.GameTick` and an extra using directive. Mod authors and loader code should reach the bus and its GameTick channel directly from the loader namespace, as `Bus.GameTick`.

Right now ModScheduler imports `RenriMex.ModLoader.Bus` and refers to the tick channel as `Bus.Bus.GameTick`. It does this when it rewires itself, calling Unsubscribe(OnTick) and then Subscribe(SystemId, OnTick). The same stutter shows up in the doc comment's cref. The cause is that the static `Bus` class lives in a namespace that is also named Bus. The bus is moving to be a static class directly in `RenriMex.ModLoader`, next to ModScheduler. Once it does, the using directive becomes dead and every `Bus.Bus.` reference collapses to `Bus.`. I could keep the namespace and add an alias instead, but that leaves the naming clash in place for mod authors, so flattening it is cleaner.

The scheduler's behaviour stays the same. It still unsubscribes before subscribing, so re-calling Initialize does not stack duplicate OnTick handlers. Other callers of the old namespace probably need the same update, and they still need a look. Tests should refer to `Bus.GameTick` directly. They should also check that calling Initialize twice still gives exactly one tick per Publish, and that scheduled intervals fire at the right counts.